A boss can be shot before its fight begins, while its health bar is still hidden, but the damage numbers live inside that hidden bar and are not shown. The bar also belongs at the top of the screen. The water boss test should kill Sprute the way a player would.

The boss bar is built inside the top button panel at a local offset. Its damage popups are built under the bar itself, and the bar starts inactive. A boss hit while its bar is hidden therefore has its numbers parented to an inactive object, so they are not shown. Worse, it may fail in some way that still needs a look. The water boss test never reaches that path. It calls StartWaterFight, waits, and applies TakeDamagePercent directly, so only an already-started fight with a visible bar is exercised.

I am moving the bar onto the canvas near its top edge and building the popups on the canvas, below the bar instead of inside it. I then rewrite this test to start the WaterPlanet_Boss scene and shoot from the boss's entry position at x -100 until IsDied holds, within 15 seconds. That drives real hits while the bar is hidden. The rest of the test should still pass: IsPlanetDone, FinalRoom coming down, and the rescue going to the final scene. The HUD test should check that the bar sits high on screen and read its popups from the BossUIBar component rather than from the bar object.